The subject service has a method named for a subject class ID, but its query returns the SubjectTypeId of the subject's class. The name misleads callers about what they get back. Rename it so the name matches the value, and keep the tests compiling and passing.

The lookup selects c.SubjectTypeId by joining Calsarex_Cnt_SubjectClass to Calsarex_Cnt_Subject on SubjectClassId for the given subjectId. It never returns a SubjectClassId, yet it is called GetSubjectClassId. A caller who trusts the name could compare its result with a class id such as classId and get a wrong answer without noticing. I am renaming it to GetSubjectTypeId. That is simpler than changing the SQL to return the class id, because current callers probably depend on the type id it returns today.

The service test builds a comma-joined string from several service calls, and one of them is this method, so that call has to use the new name. The value it contributes does not change, so the expected string should stay the same. Any other callers elsewhere in the project still need a check for the old name, since a missed one would break the build rather than fail quietly. The test should keep pinning down that this position in the string holds the subject's type id.